BindingHelpers offers four interchangeable ways to run a callback when a property changes: AddCallbackOnPropertyChanged, WhenChanged, Observe, and the extension RegisterPropertyChanged. Call sites mix them, which makes subscriptions harder to find and review. Settle on WhenChanged as the single entry point and drop the duplicate names.

Today AddCallbackOnPropertyChanged does the real work. It builds a PropertyBinding from the member name in the selector and hooks the source's PropertyChanged. WhenChanged, Observe and RegisterPropertyChanged are one-line forwards to it with identical behaviour. Callers use all of them: ProfileSlotEditor uses Observe, the DualSense items and FirmwareUpdateViewModel use the RegisterPropertyChanged extension, and AccessoriesViewModel uses AddCallbackOnPropertyChanged. I keep WhenChanged because it reads clearly at the call site. I also prefer a plain static call over the extension form, since the extension puts a helper method on every INotifyPropertyChanged type.

I move the body into WhenChanged and delete the other three. Then every caller has to switch: the two Observe calls in SubscribeToController, the DualSenseEdgeItem and DualSenseItem subscriptions, FirmwareUpdateViewModel, and AccessoriesViewModel. I need not search the project for any remaining uses, because the compiler will flag the ones I miss. Behaviour does not change, so a test only needs to confirm that WhenChanged still fires the callback for the selected property name and not for other property names.